After a profile is loaded from XML, every LED region's ID is 0. Onboard comparison and default-effect fallback then all hit the first region. Regions get skipped or receive the wrong default effect when pushed to the device. Each region should match its own counterpart.

When this code writes a profile's LED settings, it loops over profile.LedParams. For each region it looks up the onboard copy through profileOnboard.LedParams[ledParam.ID]. When the stored effect is 128 or above, it takes the fallback from ProfileDefalut.LedParams[ledParam.ID]. ID is XmlIgnore, so after loading from XML every entry carries 0. Every region is then compared against, and defaulted from, entry 0. A region that differs from the device can be skipped because it happens to match the first onboard region. A region can also get the first region's default effect. I don't want to restore ID on deserialize, which would touch the serialization model. Instead I'll pair entries by position using profile.LedParams.IndexOf(ledParam). The other lookup sites, including the profile compare method, need the same positional treatment so they agree.

IndexOf finds the first entry equal to ledParam. If ProfileLedParam overrides Equals, duplicates would resolve to the earlier index. That needs a look, and a running counter would avoid it. The onboard and default lists must have at least as many entries as profile.LedParams, or the lookup throws. A test should load a multi-region profile from XML and set a later region to differ only from its own onboard entry. It should check that the region is written. It should also check that an effect of 128 or above on a later region takes that region's default effect.